On the meter-reading selection form, every optional read section has a header check control: historical registers, the four AM540 M-Bus load-profile channels, historical account, instantaneous profiles, daily load profile, the load-profile periods, financial snapshots, the billing sections and others. These header controls are drawn as radio buttons. Radio buttons suggest that only one choice is allowed and that a choice cannot be cleared, yet users need to switch several of these sections on or off independently for a single read. Each section header should look and behave like an independent checkbox.

In the designer code for this form, each checked group box follows the same pattern. It sets Checked to false, sets CheckEnabled and CheckVisible to true, and sets CheckStyle to AppFwk.ENCheckedGroupBoxStyle.Radio. The group boxes are cgbHistoricalRegisters, cgbLoadProfileAM540MBusChannel1 through cgbLoadProfileAM540MBusChannel4, cgbHistoricalAccount, cgbInstProfile, cgbDLMSInstProfile, cgbDailyLoadProfile, cgbLoadProfile and cgbLoadProfilePeriod1 to cgbLoadProfilePeriod3. The rest are cgbFinancialSnapshots, cgbDailyFinancialBilling, cgbHistoricalFinancial, cgbMonthlyBilling and cgbDailyBilling. Inside each box the real choice between "all data" and "by date" is already made with ordinary radio buttons, such as rbHistAll, rdbHistoricalAccountAllData and rbDailyBillingByDate. That puts two layers of radio styling on top of each other. One layer means "include this section", and the other means "which range".

The cause is only the style value. What these headers mean is "include or exclude this section", which is an on/off choice for each section. A radio glyph tells the user the wrong thing. A related form already moves its cgbDateFormatA1700 header from Radio to CheckBox, so CheckBox is the style the headers should use.

The fix is to set CheckStyle to ENCheckedGroupBoxStyle.CheckBox on every affected group and to leave Checked, CheckEnabled and CheckVisible as they are. I could instead change the default inside the AppFwk checked group box. That would also reach forms I have not reviewed, and some of them may really want radio styling. It is better to keep the change explicit in this form's InitializeComponent. The inner radio buttons stay as they are, because "all data" versus "by date" really is a choice of one.

One edge case needs a look. If the Radio style in AppFwk adds mutual exclusion between sibling group boxes, or blocks unchecking, some code may depend on that behaviour. For example, code that reads the selection may assume only one section is ever on. I still need to check how the form's read logic walks these groups. It has to cope with several sections being included at once, and with none being included. That second case probably needs a guard or a message before a read starts. I also want to make sure that clearing a header still disables its child date pickers and radio buttons, as the enabled-state handling does today. It is probably driven by Checked, not by the style.

Other parts of the project are changing alongside this. They rename security and page-category enum members, such as ENSecurityItem.ReadRegisters and ENPageCategory.RegisterValues. Those renames belong to the wider update, not to this styling fix. This form is only a designer file, so it needs no code beyond the style assignments. Still, I should search for any remaining Radio style on checked group boxes in related read forms and keep them consistent.

A test should build the form and check, for each listed group box, that CheckStyle equals CheckBox. It should then check two or more headers and confirm that all of them stay checked, and that each one can be unchecked again. It should also confirm that checking a header enables its inner controls and unchecking it disables them. Finally, it should confirm that the inner "all data" and "by date" radio buttons are still mutually exclusive.